The test helper that answers modal dialogs misses some of them, and when it does a test stops on a dialog nobody closes. A dialog form that is shown, closed and later shown again is answered only the first time. A dialog that appears because of an answer, such as a message raised after a file dialog's Open or Save is pressed, can go unanswered. On some test threads the helper never answers anything at all. Every dialog that appears while the helper is active should be answered from the queued replies, in order, and its text recorded.

Today the helper checks the open forms every 50 ms. Its `timer` is declared `WithEvents` and created already enabled. On each tick it walks `Application.OpenForms`, skips forms that are not `Modal` or are already in `seen`, and adds the rest to `seen`. It records the message text, from the `msgbox_text` field or else the first label or the form's caption, into `Shown`, and dequeues the next answer. Then it fills a text box or the file-name combo, clicks Open or Save, or sets `DialogResult`, all inside the tick handler.

I see three causes. First, `seen` is never emptied, so once a form instance has been handled it is skipped for good. If the same instance is shown modally again, nothing answers it. Second, the answer is applied synchronously inside the tick. When that action opens another dialog, for example `PerformClick` on Open raising a message box, the nested modal loop probably starts while the tick handler is still running. The new dialog is then not reliably caught before the test hangs. Third, the timer is enabled while the field is being initialised, on a thread that may not have a message queue yet. A WinForms timer started that way never fires.

The fix for the first cause is to replace `seen` with an `answered` set that drops forms that are disposed or no longer visible at the start of each tick. A form that is shown again then looks new and is answered again. I also only pick up forms that are `Modal`, `Visible` and `IsHandleCreated`. A form that is listed but not yet on screen is left for a later tick instead of being marked answered too early. For the second cause, the tick now only records the text, takes the answer and hands the work to the dialog's own loop with `f.BeginInvoke` into a shared `Reply`. The tick returns right away, and any dialog the reply opens is found on a later tick. `Reply` checks again that the form is still open and visible, because it may have closed between being queued and running. For the third cause, the constructor calls `Application.DoEvents()` so the thread has a message queue, then adds the `Tick` handler and starts the timer. That is why the field is no longer `WithEvents` or enabled at creation.

I considered simply clearing `seen` on every tick. That would answer a still-open dialog twice, taking two replies, before its `DialogResult` takes effect. Removing only forms that are gone or hidden avoids that. I also looked at keeping the synchronous answer and pumping messages after it, but running the reply on the form's own loop is simpler and matches how a user would act.

The recursive control walk, `All`, is needed by the new UI helpers that click grid cells, expand rows and open row menus. So it moves to the shared `Ui` module and `Dialogs` calls `Ui.All`.

Tests should pin down the new behaviour. In the Bon test, the input-grid button is pressed once with no item, before the existing steps. That shows the same "Item Name has not been selected/entered" message twice, so `Shown` must contain it twice and one more `DialogResult.OK` is queued. The existing file-dialog and input-box tests should still pass unchanged, including those where a follow-up dialog comes after Open or Save.